In items mode, "Select all" does nothing useful: it only fills the subscribed-users selection, so the chosen-items list stays as it was. Also, tapping a chosen item to deselect it leaves the list's height unchanged, leaving blank space. Both should behave correctly.

Today selectAll always walks dropDownFieldsUsers and adds each one to selectedUsers, whatever mode the page is in. When isSubscribedUsers is false, the list that matters is selectedItems, fed from dropDownFields, so "Select all" leaves it untouched. In the tap handler, deselecting an already-chosen item removes it from selectedItems, but selectedList keeps its old HeightRequest. The list is sized by hand, so it no longer fits its contents.

I am giving selectAll an early branch for items mode. It keeps the existing users path as it is rather than reworking it. In that branch, every item stays in dropDownFields, and each field not already in selectedItems is added. Skipping ones already chosen avoids duplicates when some were picked before. After that, HeightRequest is set to 40 per selected item, the same sizing I also apply after a removal. A test should check three things: "Select all" in items mode adds each item exactly once, even with some preselected; it leaves the source list intact; and deselecting shrinks the height to match the count.